The NH-1040 business income subtotal is never computed. When a New Hampshire proprietor's return runs through the start's forms page, the NH-1040 comes out with that subtotal empty, even when lines such as net profit or loss are filled in. The form's business income section should print its subtotal, summed across all of its business income lines, for the taxpayer and for the spouse. The business profits tax test should also confirm that an NH-1040 PDF is actually written on that run and that it shows the expected figures. At present it only checks the summary's BPT numbers.

Today NH1040Calc returns early when there is no nh_1040 row. Otherwise it loops over "pr" and "sp". For each it builds adjusted gross business profits from gros_bus_prof plus tot_add_ded less ded_bus_exp, applies the apportionment factor (treating a zero factor as 1), subtracts the NOL deduction with a floor of zero, and writes adj_gros_bus, nh_tax_bus and com_tax at the BPT rate. Nothing ever fills nh_1040_sub_bus_prof. So a return with a net profit entered still prints a blank subtotal on the business income section.

I'll keep the business income line suffixes in one static array: net_profloss, net_rent, frm_rent, frm_profloss, net_sal_bus, net_sal_inv, ins_sal_gain, net_bus_inc, othr_bus_inc. Inside the existing pr/sp loop I'll sum Amount over each suffix and write the total into the same update statement that already sets the other fields. I could have patched this into some separate pass, but that would run a second update and duplicate the pr/sp handling. The subtotal is independent of the gross-profits arithmetic, so I am not feeding it into dblGross. That calculation keeps reading gros_bus_prof as it does now. Amount probably treats missing fields as zero, because the existing code already relies on that for the spouse. Losses on these lines are summed with their signs, and no floor is applied. That should still be checked against the form instructions.

The test needs to reach this code. In NewReturn I'll set nh_1040_net_profloss_pr to 80,000 next to the existing gros_bus_prof_pr of 80,000. I'll also add a scheduleC row with gross receipts of 120,000, so the data looks like a real proprietor. The expected BPT of 6,000 and the 5,000 paid stay as they are, since dblGross still comes only from gros_bus_prof. I'll update the summary comment to match.

In the test I'll record the time before the window opens. Then I'll pick the newest "*NH_1040.pdf" in the output folder and assert that it exists and was written at or after that start time. That rules out an older file left behind by another run. On page one I'll assert, after stripping spaces, that the text contains "GRANITEPOLLY" and "80000". The first probably comes from the return's taxpayer name, but I'll confirm that against the form template. The second should appear once the subtotal and the other 80,000 lines are printed.